The terminal control's font-scaling and character-handling code, and the KVM settings code beside it, are full of casts that change nothing. They make simple arithmetic and assignments harder to read. Remove this clutter so the code reads plainly, with no change in behaviour.

The per-cell pixel budget is computed as `(int)(targetsize.Width / 80)` and the same for Height over 25. Since the division already yields an int, the cast does nothing, and the integer division still truncates. In the UTF-8 continuation step, `c & 0x3f` always lies in 0..63, so going through ushort before char changes no value. The arrow mappings for control codes 24 and 25 cast the literals '\u2191' and '\u2193', which are already chars. I keep the cast to char on the masked byte, because without it the type of what gets added to utf8accumulator could change.

In the KVM settings code, assigning a ushort timeout to a NumericUpDown Value converts to decimal implicitly. The range comments about ArgumentOutOfRangeException still apply. Writing 0 or 1 to KVMDefaultScreen without the ushort cast relies on constant conversion. That holds as long as the property's type accepts 0 and 1 by constant conversion, not only ushort, so I need to confirm it still compiles. A test should check that the cell-size maths, UTF-8 decoding and arrow glyphs give the same output as before.